The payment-lottery request serializers no longer match the lottery type enum. ENumPayLottery's members are now meant to be called Common and Gem. The hand-written read and write code for the lottery requests, including CGPayLotteryListRequest and CGPayLotteryLogRequest, still refers to the old member names, so the serializer no longer lines up with the type it handles. I want these serializers to use the current member names. What goes on the wire must not change: Common stays the type that is omitted and is sent as 1, and Gem is sent as 2. Existing peers must keep interoperating.

Each lottery request serializer reads instance.eType and writes field 1 only when the value differs from the default member. It then converts the enum to a wire number through an explicit switch: the first member gives 1 and the second gives 2. The reader does the reverse. It switches on the integer it reads, maps 1 and 2 back to members, and calls source.ThrowEnumException for anything else. The same pattern appears three times: in the request near the top, in CGPayLotteryListRequest, and in CGPayLotteryLogRequest. Each copy names ENumPayLottery.Normal and ENumPayLottery.Review.

The cause is a naming mismatch. Alongside this, the separate ENumPayLottery writer and reader move from Ten and Thirty to Common and Gem. So the enum probably now defines Common and Gem, and the old names here would no longer resolve. The fix is to replace Normal with Common and Review with Gem in every comparison and case label. That covers the default check, the write switch and the read switch in all three serializers.

The code itself suggests a shortcut: cast the enum to int and skip the switch. The comment in the first serializer warns against this. The number sent comes from the switch on purpose, so that the C# numeric values can drift without changing the wire. I keep the switches and the literal 1 and 2 so the wire format stays exactly as it is. Putting the old names back on the enum as aliases would also compile. I reject that because it leaves two names for one value and hides the rename from readers of this code.

There are edge cases to check. Common is the skipped default, so a message carrying Common has no field 1. The reader then leaves eType at whatever the instance already holds. That round-trips correctly only if a fresh request starts out as Common, which I still need to check in the request classes. The standalone ENumPayLottery reader in the other serializer matches the wire number against each member's own numeric value. That path only agrees with this one if Common is 1 and Gem is 2 in the enum definition, so I need to confirm those values too. Any other serializer or caller that still uses Normal, Review, Ten or Thirty needs the same rename.

Tests should pin down the following:
- Serializing a request with Gem produces field 1 as a varint with value 2.
- Serializing with Common produces no field 1.
- Deserializing 1 yields Common and 2 yields Gem.
- Deserializing 3 goes through ThrowEnumException.
- A full round trip preserves both members for each of the three request types.
- Bytes captured from the current format still decode to the expected members.